Positioning code in TarotComponent wraps an integer product in a redundant explicit float cast before it goes into a Vector3. The same noise shows up across the UI code. It should read cleanly, without unneeded casts, and keep exactly the same runtime behaviour, so that it is easier to maintain.

In TarotComponent, both the slide-in tween target passed to TweenPosition.Begin and the resting position set in SetPosition build a Vector3 whose x is `(float)(m_index * 310)`. The multiplication is integer arithmetic, and C# converts an int to float implicitly when it is passed to the Vector3 constructor. The explicit cast therefore does nothing, but it makes the code look as if a conversion matters here. I'll drop it so the argument is just `m_index * 310`. The value is unchanged, and so are the tween's from, delay and EaseIn method.

I'm not touching the integer multiplication, because the cast was applied after it and never changed how the product was computed. The practical index range is far below anything that would overflow. The same cleanup goes into the other UI classes, such as PackScrollView, EquipComponent and FlywordMediator. In each one I keep casts where they decide integer versus float division, for example by leaving one operand cast. A test here only needs to confirm that SetPosition still places each panel at index times 310 on x.